In the march details view, the local variable that holds the city's watchtower building is named `watchValut`. The name is a misspelling that suggests a vault rather than a watchtower. It makes the watchtower-level check harder to read. The name should clearly say it is the watchtower.

When `DataHelper.CanShowMarchValue(MarchBase, 7)` is false, the code fetches the city's watchtower with `GetBuildingByType(DictionaryInfo.BuildingType.Watchtower, data.CityId)`. It stores the result in `watchValut`. It then reads that variable's `Level` to decide whether `goToWatchTower` is true: the march must be an incoming attack from foreign march data, and the level must be below 21. The variable name is the only problem. It misreads as "vault" and hides what the level comparison is actually checking.

I'll rename it to `watchtower` at its declaration and at its single use, in the `Level < 21` comparison. Behaviour stays exactly the same. The existing comment notes that a null result would throw when `Level` is read. That risk is real but outside this rename, so I'm leaving the logic and the comment alone. Nothing else references the local, so no other code needs to change. A test isn't really warranted; building the file is enough to confirm the rename is complete.